The peer transport code is harder to read than it should be. The constructor takes the session token under the vague parameter name `value`. Two places store a serializer or decoder in a local variable that is used exactly once. The datagram receive loop cuts payloads off at a bare `64` instead of the datagram header size the rest of the peer code already defines. I want these spots tidied so the code states its intent directly and stays consistent with the sibling clients being cleaned up alongside it. Behaviour on the wire, including echoes and roster parsing, must not change at all.

The constructor of `PeerTransport` takes the token as `value` and assigns it with `token = value`. The name says nothing, and a reader has to look at the field to learn what is passed in. I'll name the parameter `token` and assign it through `this.token`. That is the usual C# way to handle the shadowing, and it keeps the field name that the rest of the class already uses in the ticket and presence requests. In the ticket fetch, `var serializer = Program.Json` is set and then used once, right next to a direct `Program.Json.Serialize` call on the same line. Mixing the two forms is confusing, so I'll call `Program.Json.Deserialize` directly. The reply decode does the same with a throwaway `codec` local. I'll write it as `new PresenceWire().Decode(raw)`, which still builds a fresh instance exactly as before.

The part with more substance is the receive loop. The kind-4 echo and the roster parse both take the payload with `data.Skip(64)`. `PeerDatagram` already has a `Header` constant, and `Verify` uses it both for the minimum length and for the payload length it reads at offset 44. The loop strips a header that `Verify` measures with `Header`, so the two should be tied together in code rather than by a matching literal. Switching to `PeerDatagram.Header` is only a rename if `Header` equals 64, so I need to confirm its value first. The header fields read at offsets 40, 42, 44, 46 and 47 all fall below 64, which makes that likely. The echo condition `data.Length == 80` stays as it is. It is a whole-datagram length check and does not name the header.

I considered a shared helper that returns the payload slice, since the same skip appears twice. With only two call sites it would add indirection without much gain, so I'll keep `Skip(...).ToArray()` inline. The nearby sibling cleanups follow the same approach: plain LINQ extension calls, clearer local names such as `lengthSquared` and `payload`, and sizes taken from existing constants like `EmoteKeys.Length`.

Nothing here should change behaviour, so tests should pin the current wire handling down. A kind-4 datagram of exactly 80 bytes must be echoed as kind 5 with the same sequence and the same trailing 16 bytes. A kind-2 roster with fragment count 1 at index 0 must still reach `ReadRoster` with the payload starting right after the header. A ticket reply must still deserialize, and a presence reply must still decode. The build will catch any leftover use of `value`.